The service-order search by filter returns the same order more than once. Searching by plate over a one-day range should give each matching order a single time, but the list currently comes back with duplicate rows for the same order. That inflates the report and confuses anyone reading it. The same duplication probably affects the other order listings that share this query shape.

Three query builders in this class start their SQL with a plain SELECT of tblECVMAX_OrdemServico.ordemServico_id, then add codigo, condutor, status and further columns. The joins and WHERE clauses after those columns still need a look. The duplicates probably come from a join to a table holding several rows per order, such as vehicle or item records, so each order is repeated once per related row. The selected columns are all order-level, so the repeated rows are identical.

I am making each of the three selects SELECT DISTINCT. The alternative is to rework the joins or move them into EXISTS subqueries. That is a larger change, and I can't be sure which join multiplies the rows in each case. DISTINCT is only correct if every selected column is the same across the duplicate rows. If some joined column differs per row, the duplicates will remain, so I need to check each column list. The test should stop accepting a plain Contains and instead assert that a one-day, single-plate filter yields exactly one RelatorioOrdeServico whose ordemServico_id matches the created order.